The two user-search endpoints, by login name and by email, are near-identical copies of each other. Each one validates its argument, builds the same query URL with a different field name, and parses the paged response through a separate static helper that has to be handed the link setter. Any fix to validation, URL building or page parsing currently has to be made twice, and the copies are likely to drift apart. The search-by-login and search-by-email constructors should keep working exactly as they do now for callers, while sharing a single implementation of that behaviour.

Right now SearchByLoginEndpoint and UserSearchByEmailEndpoint both derive directly from EndpointWithPaginatedResponse<UserSearchResult> with base(false, null). Each constructor throws ArgumentException when its argument is null or empty, appends its own suffix to DebugModuleName, sets _HttpMethod to "GET", and builds _URL as "/main/v1/users?" followed by the field, "=", the escaped value, and "&page=1". Each ProcessResponse calls UserSearchPage.Read, passing the response text and _LinkSetter. That static class only exists so both endpoints can share parsing. Because it has no access to the endpoint, the link setter has to go in as a Func parameter.

The only real difference between the two classes is the query field name and the debug suffix. My plan is an abstract base that derives from the same paginated endpoint and takes the field, the value and the module suffix. It does the validation, URL building and response handling once. The two public classes shrink to one-line constructors that pass "login" or "email" together with ".User.SearchByLogin" or ".User.SearchByEmail". The parsing moves into the base as a private instance method, so it can use _LinkSetter directly and the awkward delegate-typed parameter goes away. I could keep the static helper and just share the constructor logic. But the helper has no other purpose, and folding it in removes the only reason the link setter is passed around. Inheritance fits better than composition here, because the endpoint framework already works through protected overrides.

There is one visible behaviour change in the exception. Today the messages are "A login name is required" and "An email is required", and the parameter names are loginName and email. With a shared message built from the field, they become "A login is required" and "A email is required", and the parameter name becomes "login" or "email". That is slightly off grammatically, and for the login search it no longer matches the constructor's real parameter name. I think that is acceptable for an argument guard, but anything that asserts on ParamName or the message text needs a look. The URL, HTTP method, debug module and the parsing of total, elements and the next/prev/first/last links should stay exactly as they are.

UserSearchPage was internal, so I need to check the rest of the assembly for other callers before deleting it. Any other endpoint reading the same response shape would probably have to move onto the new base or get its own reader. The new base class is public and abstract, which puts it on the API surface. Its constructor is protected, though, so no outside code can instantiate it by accident.

Tests should pin down a few things for each subclass. The generated URL should be exactly the old one, including escaping of special characters in the value and the trailing "&page=1". DebugModuleName should end with the right suffix. A null or empty argument should still raise ArgumentException. A sample response should still parse into the right total and elements, and the paging links should behave as before, including when a link is missing or is not a string.